The limit-fallback diagnostics that the structural model import produces no longer fit the reorganised warning categories. Panel, plate and limit warnings are still filed under the old per-object category names. The surface and curve markers that show a failed import are tagged as ordinary errors, so nothing can tell them apart from any other error on the same object. I want every warning from this code filed under the reorganised categories, keeping the split between the 3.0 contour-bounds format and older files. I also want the markers tagged as import diagnostics, so the graphics and the warning tree can treat them as their own group.

The constructor sets `Category` from `UsingContourBounds`, which is true when `version>2.99`. It picks `TSF_LimitFallBackToPanel30` or `TSF_LimitFallBackToPanel`. Each warning record is then paired with a level-2 category whose name says which object kind fell back: `LimitFallBackToPanel` for the panel, `Limit2…`/`Plate2…` for plates, `Curve2…` for the curve-style builder and `PlateGroup2…` for the plate-group builder. The surface and curve markers are built with `new ErrorInfo("…")` and `ErrorType = ErrorInfoType.Error`. The category enums and `ErrorInfo` are being reshaped, and this file has to follow those new definitions.

The category mapping has to be chosen, not just renamed. The top-level category becomes `LimitFallBackPanelWarning30` or `LimitFallBackPanelWarning`, and the existing `UsingContourBounds` branch keeps that pairing. For plates, the contour-bounds branch goes to `LimitFallBackPlateToHide30` and the other branch to `LimitFallBackPlateToHide`. This applies in both places that add plate records. The two record builders split by format as well. The one that used `Curve2LimitFallbackToPanel` gets `LimitFallBackLimitWarning30`. The one that used `PlateGroup2LimitFallbackToPanel` gets `LimitFallBackLimitWarning`. The panel record itself becomes `LimitFallBackLimitWarning` with no 30 variant, because it never branched on the version before either. That is worth confirming against how the warning tree groups its entries. I also still need to check that the curve-style builder is only reached for 3.0 files, since it now carries the 30 suffix.

I could keep the generic error type and tell import markers apart by their `Name` strings, "Import error" and "Additional curve graphics". That would be fragile. The other code in this project that filters or clears these markers would have to compare text. A dedicated `ErrorInfoType.ImportDiagnostics` lets it filter by type. `ErrorInfo` is now built with an object initializer that sets `Name`, so I set the name that way in every place here.

The duplicate guard on surfaces changes meaning. It used to skip a surface whose list already held an `Error` entry. It now skips only when the list holds an `ImportDiagnostics` entry. A surface that already carries an unrelated error will therefore get one import marker added as well. I think that is right, because the two kinds should be shown separately. Repeated calls still add at most one import marker per surface, since the guard now matches the type this code writes. The comment above the guard still talks about "Error" entries and should be reworded to match.

The three places that add "Additional curve graphics" entries to face or curve lists change in the same way. Their `ParentSurfaceConcept` and `ErrorCurvesForGraphics` handling stays as it is. The curve path still adds its entry without checking for an existing one. Anything elsewhere that reads `ErrorInfoType.Error` to paint failed surfaces, or switches on the old level-2 names, also needs a look. It should follow the new values so these markers are not lost from the view.

A test should build a panel with a limit fallback for a pre-3.0 version and for a version above 2.99. For each version it should check the top-level category, the level-2 category on the panel record and on plate records, and the surface markers. For the surface markers it should check that `ErrorType` is `ImportDiagnostics`, that `Name` is "Import error", and that running the code twice leaves one marker. It should also check that a surface with an existing plain error still gets its one import marker.